UICharacterWindow has leftovers. Its Instance is assigned in both Awake and Initialize, which suggests Awake matters when it does not. A public field records the last opened window kind, and it appears nothing needs it. Clean this up so the singleton is set in exactly one place, with the reason stated, and behaviour stays the same.

Today Awake sets Instance = this, and Initialize sets it again, with a comment saying Awake may not have run yet. Open stores the requested kind in the public `window` field, then activates only the panel whose index matches it. The window starts hidden, so Awake waits until the GameObject is first activated, which is the first Open. But Open is reached through Instance, so Awake can never be what makes Instance usable. Initialize is the real assignment, probably called by the UI manager at startup. I keep Initialize as the only place and reword its comment to say why it is not Awake. I do not keep both: the duplicate invites someone to delete the Initialize line.

`window` is public, so before I remove it I need to search for any reader of UICharacterWindow.Instance.window. If one exists, it needs another source. A serialized value in the scene just gets dropped.

A test should pin down two things. First, Instance is non-null before any Open, since level closing clears onClose through it and the tutorial levels call Open. Second, Open still activates only the panel for the given kind.